When the host that serves the downloaded settings file answers with an error page, such as a 404 with an HTML body, the game probably takes that reply as the file itself. It should instead keep the settings it already has, for example the review threshold, and try the download again later. A bad reply should never wipe out good settings.

The test already covers the offline case. With no connection, the review threshold stays at 3. Once the host map points back at the real server and time is sped up, the retry brings it to 4. What is not covered is a host that can be reached but answers with a failure status. I suspect the download path only checks whether a response arrived, not whether it succeeded, so a 404 body would be parsed or stored as settings. That needs a look in the download code. The fix there should treat any non-success status the same as a network failure: keep the stored settings and schedule the usual retry. Special-casing only empty bodies or HTML would miss other failures.

To test this, I start an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. I point UNITY_HOST_MAP at it and make it answer once with 404 and a small HTML page. I move the timeScale of 1000 ahead of this step so the retry delay passes quickly. The test waits until the listener has been asked once, runs 30 more frames, and checks that the threshold is still 3. It then restores the real server and waits for 4, which proves the retry still happens after the failed reply.